The test harness for map pins is loose in two places. Frames accepts a frame length that nothing appears to need, and the final options click is quietly skipped when the Options button is missing. A missing button should make the harness fail loudly instead of printing misleading output.

Right now Frames takes a count and an optional dt that defaults to 0.5f, and it passes that dt to Map.Update once per frame. No call in the lines I'm working in passes a dt; I still need to check the other call sites across the project, but the default is probably the only value in use. Keeping the parameter suggests frame length is a knob, when the harness really just advances time in half-second steps. I'll drop the parameter, hard-code 0.5f, and add a short comment saying each frame is half a second. Any call that passes a second argument will then fail to compile and must be changed.

In Program, world.Options?.onClick.Invoke() does nothing if Options is null, yet the line after it still prints "after a click on the options" as if the click happened. I'll make it a direct call so a missing button throws. The output should show rows that really change after the click.